The internationalization scripts use local variable names that say nothing or mislead. Examples are a loop variable called `latin` for any named entry, and `l`, `d`, `ss`, `total` and `temp` elsewhere. This makes the lookup code harder to read and maintain. Rename them to descriptive names without changing behaviour.

In InternationalizationNode's start routine, the code walks each child transform. It collects every InternationalizationNamed component into a dictionary keyed by propertyName, and each key gets a list. The loop variable is called `latin`, which has nothing to do with what it holds. It is any named internationalization component, not Latin text. InternationalizationGroup has the same loop over its own components with the same name. I rename the variable to `named` in both places so the two copies stay parallel.

This is purely a readability pass. The dictionary construction, the ContainsKey check and the Add order stay identical. I apply the same treatment in the sibling classes: `values` in LanguagePhrase, `days` in the affection index, `langName` and `fallback` in LanguageSelector, and `text` in InternationalizationValue. Nothing observable should change, so existing tests, if any, should pass untouched. At most, a test could confirm that lookup by propertyName still returns the same components in the same order.